SimpleMotionInfo still names the ease-function constants with the terse EF_ prefix. The rest of the motion and animation code is moving to descriptive names for the "no easing" and "linear" cases, so this class either no longer builds against the shared definitions or reads inconsistently beside them. I want SimpleMotionInfo to use the same descriptive names as the shared definitions. Behaviour must stay exactly the same: reversing a motion, updating a position without easing, and the X and Y completion checks should all act as they do today.

SimpleMotionInfo compares m_easeFunction against Dfn.EF_NONE and Dfn.EF_LINEAR in eight places. The reverse routine mirrors m_nDelay, and recomputes m_nLastXMoveTime whenever an ease function is set. For any ease other than none or linear, it also flips m_easeFunction: an odd value is decremented, and the other branch probably steps it the other way. The per-frame update calls GetDistDeltas only when there is no ease function. XMotionComplete and YMotionComplete use Util.ThresholdCrossed for un-eased motion and elapsed time against m_duration for eased motion.

This is purely a rename. I will switch every reference to the descriptive names: EF_NONE becomes NO_EASE_FUNCTION and EF_LINEAR becomes LINEAR_FUNCTION. Keeping the old names as aliases in Dfn would let this file build unchanged, but it would leave two names for the same value, and new code could drift back to the short ones. I would rather have one name per constant.

The main risk is the numeric values. The parity flip in the reverse routine assumes that the eased variants come in adjacent pairs, and that "none" and "linear" sit outside that pairing. The renamed constants must therefore keep exactly the same integers as before. If the new names also brought new values, reversed motions would quietly pick the wrong curve. The completion checks also depend on "none" being the one value that selects threshold-based completion, so that value must not collide with any real ease. I will check the values in Dfn before relying on the rename. Any other code that still uses the EF_ names needs a look as well, since those references will break once the old names are gone.

A test should show that reversing an un-eased motion leaves m_easeFunction and m_nLastXMoveTime alone. Reversing a linear motion should recompute the time but keep the function. Reversing an eased motion should toggle it within its pair. XMotionComplete and YMotionComplete should report completion on the threshold for un-eased motion and on duration for eased motion, exactly as they do now.